In every game-mode controller (GoZigzag, jump, polet, Spider, Rekoshet), the pause handler and the best-score saver have unclear names. `Zanovo` means "again/restart", but the method handles the Escape pause. `Saveve` says nothing. Rename both in all five modes so the names match what they do, and keep behaviour unchanged.

Each controller calls `Zanovo()` from its update path. In GoZigzag, Spider and Rekoshet it checks for Escape while the end menu is hidden and `Time.timeScale` is not 0, and it fills `text_score_pause_best` from PlayerPrefs. jump and polet use the same Escape check. The name suggests restarting, so readers look in the wrong place. `Saveve()` is called at game end, guarded by `raz` or `vzriv` in most modes, while in jump it runs on every "end" trigger, before the `vzriv` check. It writes the previous best into `text_score_end_best` and then saves. I'm naming them `Pauza` and `SaveBest`. `Pauza` keeps the transliterated style the code already uses, such as `vzriv`, `zvukvzriva` and `otschet`. I'm not merging the five copies into a shared base class, because that would change structure beyond a rename.

The methods are private and called by name, not through SendMessage or the inspector as far as I can tell. Still, I should search for string references such as "Zanovo" or "Saveve" in scenes or Invoke calls before trusting the compiler alone. Every call site and definition in all five classes must change together. The existing comments stay as they are. A quick check is to press Escape in each mode, end a run, and confirm that the pause menu and the previous-best display work as before.